The catalog element code that builds navigable DL items is hard to read because of vague local names and a misleading method name. The thumbnail path is held in a variable called `tLocation`, the two navigation sets are just `set1` and `set2`, and `IsDuplicate` sounds like it returns a yes/no answer when it actually returns the matching item or null. Please tidy these names so the code says what it does. Behaviour must stay exactly the same.

The item-building method combines `baseLocation` with `itemName + " right.gif"` into `tLocation` and passes it to `BuildDLItem` as the thumbnail location. It builds two `NavigateSet`s through `BuildNavSet`, one for `NavCommand.Prev` and one for `NavCommand.Next`, and adds them to the list in that order. Calling them `set1` and `set2` hides that order, and the order probably matters to `ElmNavigate`. I'll rename them to `thumbLocation`, `prevSet` and `nextSet` and keep the order the same. In `BuildNavSet`, the temporary `set` is assigned and then returned on the next line, so I'll return the new `NavigateSet` directly.

The larger issue is `IsDuplicate`. It returns a `DLItem` and sets `key` through an out parameter. The caller checks the result for null and uses it as the existing item, so a predicate-style name misleads anyone reading the call. `FindDuplicate` matches what it does. I considered changing it to a bool with an out item, but that would change the signature and the caller's null-check logic, and the goal here is naming only. Since the method is private, the rename only needs the one call site updated. I should still search the project for any reflection or string references to the old name.

Nothing changes at runtime. The same paths, the same order of sets, and the same null or out-key contract are kept. Any existing tests of item creation and duplicate detection should pass unchanged. The one thing worth checking is that the prev set still comes before the next set in the navigation list.